When the e-auction platform sends a pause update for an auction, it often carries only some of the pause's values, for example an end date but no start date or reason. A pause already on record must keep every value the request leaves out. Only the values the request actually sends should change. Nothing in the tests checks this today, so a regression could silently wipe a pause's start date or reason. I want this partial-update behaviour covered by a test.

The existing adapter tests cover the Connect adapter's enum transforms, for example ObjectStatesDataContract to ObjectStatesEnum, with an unknown value expected to throw NotSupportedException. Nothing exercises how the Eauctionsds adapter carries a PauseAuctionUpdateRequestMessage onto a PauseAuctionUpdateBusinessTransactionInput. That mapping is a partial update: it fills an input that may already hold values from an earlier pause. The obvious risk is a plain assign-everything copy, where an absent date or reason overwrites the stored one with a default. I am pinning the intended semantics in a unit test rather than at the service level, because the adapter is where the mapping happens and a test there needs no repository or database.

The test starts with an input that already holds a start date and a reason. It fills it from a request that carries only the auction's external id and an end date, and the request is built with a bare RequestMessageInfo. It then asserts four things: the auction id and end date are taken over, and the start date and reason are kept. I give the start-date assertion a message so a failure says plainly that a missing value was overwritten. The test needs using directives for the Eauctionsds business transaction entities, the contracts, the implementation namespace, and Fenlalio.CommonLibrary.SOA for RequestMessageInfo. The adapter's fill method needs a look, to confirm it skips values the request leaves unset.